Canceling a tool can happen both from the general cancel path and from a per-tool cancel click. Both record the tool in the shared list of canceled tools with no coordination. If they run at once, the list can be corrupted or an entry lost. Cancel requests should be recorded reliably whatever thread they come from.

Right now two places write to m_CanceledToolIdList. The cancel path that sets IsCancelEnabled to false adds m_ToolId, and ToolCancelClick adds the toolId it is given. Neither call is guarded. If the list is an ordinary List, concurrent Add calls can throw, drop an item or leave the list inconsistent. Cancel clicks probably arrive on the UI thread while the other path may run on a worker, so a race is plausible.

I'll lock on the list object itself around each Add. It is a small change and keeps the list's type, whereas a concurrent collection would change how everything else uses it. Any other place that reads or enumerates m_CanceledToolIdList, such as a check for whether a tool is canceled, still needs a look and should lock on the same object, or the locks only protect writers. A test should fire many concurrent cancel calls and check that every tool id ends up in the list and nothing throws.